Raw RGB byte arrays shown in the picture box come out skewed or garbled for many widths, and the copy can run past the locked bitmap memory. Images of any width should display correctly, and a short buffer should leave the rest blank, not fail.

Right now the code locks the bitmap as Format24bppRgb and copies the whole byte array into Scan0 with one Marshal.Copy call. That treats the bitmap memory as packed rows of width * 3 bytes. GDI+ actually pads each scanline out to bmpData.Stride, a multiple of four. So whenever width * 3 is not a multiple of four, every row after the first starts in the wrong place and the picture shears. The single copy also trusts bytes.Length. If the array is longer than Stride * height, the copy writes past the end of the locked region.

I'll copy row by row instead. Each source row starts at y * width * 3 in bytes, and each destination row starts at Scan0 plus y * Stride. I compute the destination address with a 64-bit addition so large bitmaps don't overflow. When the buffer is short, I stop at the first row that has no source data and copy only the bytes that remain in the last partial row. A test should cover a width like 1 or 5, where padding exists, plus a short buffer and an oversized buffer.